Across the test suites, every test that reads a single id or count from the database wraps the fixture's raw SQL call in Convert.ToInt64 itself. Several test classes also keep their own private copies of an Id helper, a Sql shortcut and a random NewId generator. The duplication is noisy and the copies can drift apart. Reading a numeric value from a query, and making a fresh random id, should each be one obvious shared call from the host fixture. Tests should read the same and keep asserting exactly what they assert today.

In this Transact test file, the comment test checks the refid stored in unibase_comments and the number of comments for a refguid. Each check wraps the HostFixture.SqlAsync result in Convert.ToInt64 so that it can compare with a long literal. The permissions test does the same thing when it inserts two unibase_installedapps rows and takes their installedappid from the returning clause. The same pattern, Convert.ToInt64 around HostFixture.SqlAsync, appears in other test classes. The template tests and the order-job tests each declare a private static Id helper for it. The platform tests add a private Sql wrapper and a NewId that calls Random.Shared.NextInt64 with the range 1_000_000 to 1_000_000_000. The template tests compute that same random range inline.

The root cause is that the fixture offers nothing for "give me this scalar as a long". I'm adding IdAsync to HostFixture, which returns Task<long> by converting the SqlAsync result, and a shared NewId with the same random range. Putting them on the fixture beats keeping per-class helpers, because the fixture is already what every test talks to. The other classes can then use `using static Galmelio.Tests.HostFixture` and call IdAsync, SqlAsync and NewId unqualified. This file calls HostFixture.IdAsync with the class name, like its existing SqlAsync calls, so it needs no new using. The name IdAsync is a bit loose for count(*) queries, but it still reads cleanly and keeps one helper rather than two.

One edge case is the value type. count(*) and bigint or serial columns come back as long or int boxed in an object. Convert.ToInt64 handles both, as well as a numeric string, so moving it into the fixture leaves every assertion's meaning as it is. A null result would still convert to 0, as it does now. The private Id, Sql and NewId copies in the other test classes have to go, or they would shadow or clash with the static import. Any other files using the same pattern probably need converting too, and I still need to look for them.

No new test is needed because this is a test-only refactor. The existing assertions are the pin. They cover the refid of 5, the single comment after a repeated description and the second comment after a changed one, and the installedappid values used for the permissions. All of these must still pass unchanged with the shared helper.